The ODBC code-mapping panes (mail class, tracking service, status and others) each copy the same dialog wording and the same save-then-close steps. The wording is already drifting between panes, and any fix to saving has to be repeated in every pane. I want one shared place for both, with each pane keeping its own behaviour.

Today each pane's constructor sets textBox1.Text, textBox1.TabStop, groupBox1.Text, the form Text and listViewCodes.Columns[1].Text by hand. Each buttonSave_Click then writes its map, saves the profile through ProfileManager.SaveProfile(LooseProfile) unless OperationIsOdbcNewProfile(), and closes. MailClassCodes chooses between the import and postback maps with IsImportMapping(). The tracking and status panes only ever write the import map. I'll add to the shared base class a helper that builds every string from one code name, and another that takes the import map and an optional postback map. Passing null means import only, so the tracking and status panes keep their behaviour without needing a separate method.

The generated wording has two edge cases. The sentence always uses "a", which would read wrong for a name that starts with a vowel. The status pane now says "a status code" where it used to say "an order status code", and I accept that small change. The other panes shown keep their exact text. The remaining panes need the same conversion. Tests should check the generated strings, and that a null postback map always writes the import map.